The Amazon in-app purchase code reads shop data through an old data-ID enum that no longer matches how the data manager's tables are indexed. Across the project, other code is moving to fcE_DATAINFO_TYPE for the same lookups. The Amazon purchase flow should look up the shop table the same way, so it builds and still finds its products.

In three places fcPurchase_AmazonIAP reads the shop dictionary with fcSingleton<fcDataManager>.Instance._data_list[(int)fcE_DATA_ID.Shop]. This happens during init to collect the product list, in the purchase-success handler to find the purchased product's key, and once when filling _price_container from productMap. Other code, such as the user config and the mailbox item, now indexes _data_list with fcE_DATAINFO_TYPE.Shop. The new OtherData parser does the same for Mission and Abnormal. So fcE_DATA_ID is probably going away or no longer matches, and the Amazon file would either fail to compile or read the wrong table.

The fix is to switch all three lookups to (int)fcE_DATAINFO_TYPE.Shop and leave the loops over dic_data.Values unchanged. I won't add a helper for this file alone, because the other shop lookups index _data_list directly. I still need to check that fcE_DATA_ID has no remaining users elsewhere. A test should load the shop data, run init, and confirm the product list and price container are filled. It should also confirm that a completed purchase still resolves the right shop key.